The report type and boundary data provider enums have been renamed to more generic member names. The project finder export code still uses the old names, so it no longer builds. Update it to the new names while keeping the visible report labels and boundary export behaviour unchanged.

This file does two things with the enums. When it builds the exportable report groups, it sets ReportTypeDescription by checking for ReportType.Mineral, then ReportType.Boundary, and otherwise falls back to "Spectral Report". When it exports a boundary, it creates a BoundaryViewConfig with ProviderType set to BoundaryDataProviders.BoreholeLog. Sibling code is being moved to the new names: Mineral becomes MultiSeriesSelection, Spectral becomes SingleSeriesSelection, Geozone becomes Class, and the boundary providers get names such as BoundaryReport. That leaves this file pointing at members that no longer exist.

Mineral maps to MultiSeriesSelection, which matches what the other files use. For BoreholeLog I am choosing AnnotationZones, which is probably its renamed counterpart, but I still need to confirm that mapping in the enum. The user-facing strings "Mineral Report", "Boundary Report" and "Spectral Report" must stay exactly as they are. Only the member names change, not the labels or the fallback order. A test should check that a multi-series report group still gets the description "Mineral Report". It should also check that the boundary export config carries AnnotationZones together with the selected exportable's Id and DisplayName.